The in-app purchase event handler does not line up with the shared purchase-outcome enum: it refers to members and a PluginProps container that the enum's definition does not match, so the project fails to build. The handler should compile against the shared definition without changing how purchase states are classified.

The handler maps data.purchaseState to PluginProps.InAppType. It uses "0" for not bought and "2" for refunded, and treats everything else as bought. It names InAppNotBuyed and RefundedBuying, but the shared enum declares InAppRefound. Because that enum sits at top level, there is also no PluginProps scope for the qualified name to resolve through. The not-paid member is probably InAppNoPayment, but I still need to check its exact spelling in the enum file.

I am fixing this on both sides. In the enum file I am wrapping InAppType in a PluginProps class, so the existing qualified references resolve. In the handler I am switching to InAppNoPayment and InAppRefound. I am not renaming the enum members to match the handler, because the explicit int values are there so stored outcomes keep their meaning, and other code probably uses the current names. The mapping and the valid check stay the same. Wrapping the enum changes the qualified name for every user, so I still need to find and update any unqualified InAppType references elsewhere. A test should pin the mapping: "0" gives the not-paid member, "2" gives InAppRefound, and "1" or an unknown value gives InAppBuyed.